The worship planner code no longer lines up with the shared pieces it uses. The file logger is now reachable without the old Common qualifier, and the worship type catalogue's name lookup now expects a second argument. The planner's loading, migration and saving paths need to compile again and keep logging the same messages. Saved type names should still be compared against the catalogue's built-in default name.

Right now the planner logs through Common.SimpleFileLogger in several places: failed reads of the generated deck folders, plan migration, template saves, blank-plan starts and song picking. It also calls WorshipTypeCatalog.NameOf(kind) to get the built-in name of a worship type. That name decides whether a saved custom name differs from the default; when they match, an empty string is returned so only real overrides are kept. Both call shapes go stale once the logger and the catalogue change elsewhere, so the planner files stop building.

For the logger I am only dropping the Common qualifier. The class, the method names (LogError, LogInfo, LogWarning) and every message text stay the same, so the log output does not change. For NameOf I pass null as the second argument. That should give the plain built-in name, which is what the comparison needs. Passing a saved or custom value there would make the check compare a name against itself, so it would always report no override. I still need to confirm what the second parameter means and that null really yields the default. A test should pin down that a saved name equal to the built-in name collapses to empty, and that a different name is kept.